The example's debug console makes it hard to test skating movement at a particular spot. I can build walls and rails at given coordinates, but I cannot put Rei next to them without skating there by hand. I also cannot see the character motor's air control in the skate status readout, so its effect on aerial movement is guesswork. I want a console command that moves Rei to an x y z position, and I want air control shown in the skate line.

The console handler switches on the first word and reads numeric arguments with F(n). It already has "wall", which takes two vectors from F(1) through F(6), and "rail", which builds points from the remaining words. Nothing moves the player, so checking a wallride or a grind on geometry I just spawned means traveling to it first. SkateLine builds the status string from the skate controller and the character motor `m`. It prints momentum, move speed, attack speed, armor, fov, horizontal speed, y and the grounded/wallride flags, but not `m.airControl`, which is the value I most want to watch while tuning jumps.

For teleporting, a "tp" case that sets `Rei.transform.position` from F(1), F(2), F(3) follows the same argument convention as "wall", so it is easy to remember. Setting the transform directly is the simplest choice. It is possible that the character motor keeps its own position or velocity and overrides or fights the move on the next frame. If that happens, a motor-level teleport call would be needed, and I should check how the motor handles this in the project. Velocity is left as it is, so Rei keeps whatever speed she had before the move. A command with too few arguments behaves however F handles a missing index, which is probably an exception, the same as "wall" today.

For the readout, I append "air control" with `m.airControl:0.##` to the first interpolated segment, next to fov, so the speed and position part stays as it is. To test, I would run "tp" to coordinates beside a spawned wall, confirm with "skate" that y matches, and watch the air control value change as momentum builds.